When a customer pays at the checkout, the payment is counted twice toward the REACH_MONEY statistic, so money-goal progress runs ahead of the money actually earned. Each payment should count exactly once, matching what the shops produced for that customer.

`AddMoney` adds the customer's value through `AddMoneyAmount`, which already feeds REACH_MONEY. It then calls `AddToStatistic("REACH_MONEY", ...)` a second time. The existing comment even admits the double count. I will drop the extra call in `AddMoney` and leave `AddMoneyAmount` as it is. Other money paths probably depend on `AddMoneyAmount` to record the statistic, so moving the bookkeeping out of it would undercount those paths instead.

A test should start from zero money and create a normal car with one person. It should dispatch 30 and 20 for that person, then call `AddMoney`. It should check that money is 50 and that REACH_MONEY rose by exactly 50 from its previous value. To run that scenario, the test prefab builder probably needs more setup. The checkout gets a "CheckoutAudio" child with an `AudioSource`, and the car's `UnitWalkController` gets a non-zero `speedForPath`. The car and checkout code probably expect both when a car is created and processed.